The converter's shared enumerations have names that say nothing: the one for the source language, the one for operator precedence when walking expressions, and the one that lists the helper classes to emit. Code in this file and across the conversion passes reads like "App._g36 == Copyright_LorriVik_g0.VBCode" or "_g758._g766(_g757.RefObject)", so anyone reading or changing a rule has to look up the declaration to learn what is being compared. The enums should have descriptive names everywhere they are used. Conversion output must stay exactly the same.

In this file the lambda-parameter typing asks `_g1341.Copyright_LorriVik_g1380` for a parameter's type and passes `_g1338.None` as the precedence. The `_g592` routine rewrites `List`/`LinkedList`/`Dictionary` `.Enumerator` usages. It checks `App._g36 == Copyright_LorriVik_g0.VBCode` over and over to choose between "(Of " and "<" and between round and angle bracket matching, and to strip "Of " from VB type arguments. The TryParse step registers helpers through `_g758._g766(_g757.CSharpToJavaTryParseHelper)` and `_g757.RefObject`. The member names (VBCode, CSharpCode, None, RefObject and the rest) are clear. Only the type names are unreadable.

That is the whole problem: the type names tell the reader nothing. The member names do carry meaning, so the fix is to give each enum type a name that matches its members: `CodeLanguage` for the language, `OperatorPrecedence` for the expression-walking precedence, and `HelperClass` for the helper registry. In other files the bracket enum becomes `BracketType` the same way.

I could add a `using` alias per file, or keep the old types and add new ones. Aliases would leave two names for one concept and would need repeating in every file. I would rather rename the declarations and update every reference. These types are internal to the converter, so no outside caller relies on the old names. A plain rename is also mechanical and easy to check: each use becomes `TypeName.Member` with the same member.

The edge case to keep in mind is that nothing may change in behaviour. Every comparison keeps its current operator and operand. For example `!(App._g36 == CodeLanguage.VBCode)` must stay negated exactly as it is now, because it feeds the case-sensitivity argument of `Copyright_LorriVik_g1460._g1472` and `_g1503`. The `None` passed as precedence must stay `None`. I am also leaving the fields and methods alone in this step (`App._g36`, `_g758._g766`, `_g122._g127`, `_g122._g139`). The bracket-kind type in `_g592` is still written `_g121` here, even though other files move to `BracketType`. I still need to check whether `_g121` is the same type that is being renamed or a separate one; if it is the same, this file has to switch too or the build will break.

Beyond this file, the declarations of the renamed enums have to change, along with every reference across the converter. That includes the Java target conversion's `IsUnsignedType` and the type-mapping and enumerator code, the string Compare/Format helpers, and the expression utilities that pass precedence and bracket kinds. Some of those files refer to the same enums through other unclear aliases, such as `z_a0` and `z_a648` in `JavaTargetConversion` or `_g1247` and `_g101` elsewhere. All of them need to end up on the new names. The compiler will find any reference I miss, which is the main safety net for a rename like this.

For tests, the key check is that the project compiles and that conversion output does not change. I would run VB, C# and C++/CLI samples that exercise `List(Of T).Enumerator` and `Dictionary<K,V>.Enumerator` rewriting, VB dictionary type arguments with "Of ", and untyped lambda parameters that pick up their delegate's declared type. I would also include a line using the TryParse helper, checking that both the TryParse helper and the RefObject helper are still emitted. Output from before and after the rename should match exactly.